The P3R types files carry many `using` directives for toolkit namespaces that they never use, and some of those namespaces may not exist anymore. Each file should import only what it actually uses, so the project builds cleanly and the headers are easy to read.

This file imports several namespaces that nothing in it appears to use: `UE.Toolkit.Core.Types.Maths`, `Types.SDK`, `Factories.Markers` and `Factories.TypeMarkers`. It still needs `Types`, `Types.Interfaces`, `Types.Unreal`, `Common.FunctionParam`, `Factories.Interfaces` and `UE5_4_4`. The same cleanup applies across the sibling P3RTypes files. In a few of them it goes the other way. Some files probably depend on a type from `UE.Toolkit.Core.Types.Unreal.Factories` or `UE5_4_4` without importing it, and they need that import added. One file with an explicit block-scoped namespace gets `UE5_4_4`, and three files that open with `#pragma warning disable CS9084` get `Factories`.

I'm trimming each header by hand, file by file, instead of adding a project-wide global using. That way every file states its own dependencies. The risk is removing an import that an extension method or attribute still relies on. Those usages are easy to miss when reading, so I'll check the symbols that stay in each file. The test is simple: the project compiles with no missing-type errors and no new warnings.